In the test storey (walls, door, windows, slab, columns and a beam between them), the beam yields no quantities today. Its calculators run only when the node entry is already set, and they return nothing. The beam should give its line length, width, height and left and right side-face areas from the model, as the walls and columns do. The integration test should check these values, and the fixture description should stop listing the beam among the calculators that compute nothing.

The test class comment currently groups the beam with the slab, door and windows as calculators that give no area or volume. The reason given is that beam calculators run only when their node entry already reads as yes, and they return no result. On the calculator side, LiangCommonCalculator writes L, LXL, the box centre, Bd, XLDG and PD into the node. It does not write the side areas. The engine calls the calculator without marking the code's entry as asked for, so a node-style calculator never computes. The width helper also returns a bounding-box diagonal or a location-line length instead of the cross dimension.

The plan has several parts. The engine marks the entry for the code as asked and falls back to the node entry's result. The common calculator writes SL and SR from the side faces. The width comes from the box's short side. Once those are in place, the beam's values follow from the model. The test should pin down the beam itself, 250 wide and 500 deep on a line from (2000,2000) to (4000,2000). I expect LXL to be 2000, Bd 250 and PD 500. SL and SR should each be 2000×500 in mm², whole, because the data deducts nothing from the beam. I'll read each as the single result for ComponentType.Liang and compare within 3 places. I'll also update the comment so the beam sits with the walls and columns.